After the version is read or changed, the interview's last step can still show a title meant for a different rtiVersion. That happens because the titles are built once and then kept. The step titles, step 50 in particular, should follow the current rtiVersion so users see the correct label.

The setup routine here returns at once whenever GlobalData.InterviewDictionary is not Nothing. It fills sInterviewTitle, iApplicableVersion and the help dictionary only on the first call. Step 50's title is chosen from rtiVersion: "Interview Complete" when it is 0 or 1, and something else otherwise. If rtiVersion changes after that first call, for example when the ini Version is read in RegisterCallback2, step 50 keeps its old label. The existing comments even record this as the behaviour.

I'm keeping the early-return guard instead of rebuilding the tables on every call. The fix goes where rtiVersion is set: right after gDisplayVersion is rebuilt, the version-read path sets InterviewDictionary to Nothing, in the same way InitHW probably already does. The next visit then rebuilds everything using the current version. The comments here need updating to describe that. A test should set rtiVersion to 0, build the titles, switch to another version through the version read, and check that step 50's title changes.